In _AnHe_S, the loops that hide the direct children of Top_EMP_R, Down_EMP_R and Lift_EMP_R in their zero cases call the loop variable `transform`. That is the same name as the component's own `transform` property, so it is easy to misread whose name is being checked or whose gameObject is being switched off. The loops should read unambiguously and behave exactly as they do now.

In each of these three zero cases, a foreach walks the direct children of the holder's transform. Each child is named `transform`, and every child whose name is not exactly "EMP" has its gameObject deactivated. Inside the loop that local hides the MonoBehaviour's inherited `transform` member. A reader, or a later edit that really wants the component's own transform, can get the wrong object without any warning from the compiler. The same kind of cleanup is happening elsewhere in the project, where locals called `name` that shadow the inherited member become `hitName` or `blName`. So I want a name that says what the variable holds.

I'll rename the variable to `child` in all three loops and leave everything else alone. That keeps the exact, case-sensitive "EMP" comparison, the fact that only direct children are visited, and the fact that children already inactive are set inactive again. I considered rewriting the check as a plain `!=` or pulling the three loops into a shared helper. I'm not doing either, because this is meant to be a pure rename, and any behaviour change should be reviewed on its own. The rename is local to each loop, so nothing outside this file needs to change. I still need to search the class for any other loop that shadows `transform` the same way. A test should check that after the zero case each holder's non-"EMP" direct children are inactive, the "EMP" child keeps whatever state it had, and grandchildren are untouched.